The child-grid lookup `HasChildGridCell` now hands back the matching child's Guid as an output parameter instead of a by-reference one. The cell-value lookup that checks the four corners of a cell must be brought in line with that, or it no longer builds.

Right now the corner check calls `grid.HasChildGridCell` up to four times, passing `childGuid` by `ref`. The last three checks are guarded by `grid.Columns > 0` and `grid.Rows > 0` and short-circuit on the first hit. When any corner has a child grid, the method returns `attrs[x, y, zz]` without reading the stored array. The comment already says the Guid of a matching child is written into `childGuid`. Going by that, it is a pure result, which fits `out` rather than `ref`. The method's declaration is probably moving to `out` alongside this. I am matching the call sites here, and any other callers still need a look.

The guards, the evaluation order and the early return stay as they are. With `out`, every call that is reached must assign `childGuid`, including one that returns false. So when no corner matches, `childGuid` holds whatever the last call reached wrote, probably an empty Guid, and not a value left from before. A test should pin down that a hit on each corner sets `childGuid` to that child's Guid and returns the attribute value. It should also fix what `childGuid` holds when no corner matches.